The firmware download code does not build because its three 0.3-second waits before reading download status refer to a timing value on Spec_Command that is not defined. I want the project to compile again without changing behaviour: each of those waits should still pause 0.3 seconds before reading back status, so the device handshake timing stays as it is.

In this file, three places wait the same way before reading: in the main download loop before GetDownloadData, in the front download loop before GetFrontDownloadData, and before GetFrontDownloadChecksumResult. Each sets the status byte to SWDL_READ_STATUS.INIT, then calls Thread.Sleep((int)Spec_Command.SWDL_TIMING.DELAY_300). Spec_Command is becoming a partial class. Its new companion part defines SWDL_READ_STATUS, FRONT_SWDL_READ_STATUS, CHECKSUM_STATUS, STATUS_INDEX, STATUS_CODE and the other enums this code needs, but no SWDL_TIMING, so these calls probably fail to compile. I could add a SWDL_TIMING enum to that partial part. However, it would hold one value, used only to feed a millisecond count to Sleep. Writing Sleep(300) is simpler, and the "0.3s待ち" comment next to each call already says what the number means.

The edge case is keeping the same delay. The name and the comments both say 300 ms, so the literal should keep the timing. I still need to search the project for any other SWDL_TIMING references that would break the build. A test should confirm the project compiles and that each download and checksum path still waits about 0.3 seconds before its status read.